This part of the project no longer builds against the current code base. It calls a step-decoding routine, ProtoStep.StepFromProto, that no longer exists under that name. It also tests for an Ndf file type that the project no longer has, since NdcFile is now the only file kind. Other files are being brought in line at the same time. What's wanted is for this file to compile again while behaving the same: steps decode as before, and curve export still builds the right data lines for plus and non-plus NDC files.

Two spots in this file break the build. First, after reading the DBC, SMBus and custom-variable data, the step-loading code decodes the stored step rows with Proto.ProtoStep.StepFromProto. Another caller now calls Proto.ProtoStep.Decode with the same arguments: the rows, the paralleled range, the device type, the step, and false. So I rename this call and keep its arguments. I still need to check that Decode treats that last flag the same way the old routine did.

Second, the curve-export method casts file to Common.Ndc.NdcFile. If the file is a plus version, it requests the Cap1/Curr/Volt set of lines. Otherwise it requests the CEng/DEng set, but only when file is not a Common.Ndf.NdfFile, a type the project no longer has. I replace that negative test with "ndcFile != null". Since NdcFile is the only remaining kind, this keeps the current results. It also matches the first branch, which already relies on the cast. I don't want to drop the condition entirely, because the loop below reads from lines that are assigned only when a branch runs.

One edge is a file that is not an NdcFile, such as null or some other object. The old test let it into the CEng/DEng branch, and the new one keeps it out, so only the code, seq and time lines apply. That seems correct, and I reword the comment to say so. The loop repeats the same test, so I change both places together. The comment warns that if they differ, the loop reads null lines.

A test should decode a stored step and compare its rate type and battery mass with expected values. It should also export curves from one plus and one non-plus NDC file and confirm which lines are filled, including time and NdcVersion.